In the aircraft physics test, the variable holding the engine's forward direction is named `thrust`, which reads like a force or magnitude. I want it renamed so the test is easier to read and the force sum is clearly direction times drive output. Behaviour must stay the same.

Right now the test caches the plane's velocity and `Part("Engine").forward` before running a frame. It then builds the expected force as `thrust * drive.drive_output`, adds every surface's drag and lift, and checks the new velocity. The name `thrust` is misleading, because the value is a unit direction and the actual thrust magnitude is `drive.drive_output`. A reader could easily think the drive output is being applied twice. I'm renaming it to `engineForward` at the declaration and at its one use.

This is a pure rename. The assertions, the tolerances and the 0.02f step factor all stay as they are. Related cleanups in other places, such as renaming a terse parsing array and dropping numbering from section comments, follow the same readability aim. No new test is needed. The existing test should simply keep passing, which shows the expected force computation is unchanged.